The HM module's integration tests do not exercise two behaviours. The first is saving an evaluated hazard or an evaluated risk together with its child measure rows: individual and emergency measures for a hazard, work duties and equipment for a risk. The second is the personal approval a user triggers from their task on a hazard record. Regressions in either one would go unnoticed. Tests are wanted to confirm three things. The parent records and their child rows are persisted. A personal approve moves the record's approval from waiting to finished. Approving an unknown id returns false.

Today the test class for the HM area checks things like filtering entities per tenant. Nothing checks the FullUpdate path for `EvaluateHazard` and `EvaluateRisk` with their navigation collections. Those entities carry child rows: `Nav_EvaluateHazardIndividualMeasures` and `Nav_EvaluateHazardEmergencyMeasures` on the hazard, `Nav_EvaluateRiskWorkduty` and `Nav_EvaluateRiskEquipment` on the risk. A save that persists the header but silently drops children would pass every existing test. The `PersonalApprove` endpoint on `HazardRecord` is also uncovered, and it touches the approval table, so a broken status transition there would be invisible too.

My plan is to add two facts and no production code, since the request is coverage. Both use the existing helpers: `TenantWithUsersAsync`, `Post`, `Get`, `ById`, `Count` and `Template`. For the hazard, I post a FullUpdate with a fixed ID, ORG_ID set to `Org`, and a `HAZARD_POSITION`. I include two individual-measure rows and one emergency-measure row, each pointing back through `EVALUATION_HAZARD_ID`. Then I assert three things: the save succeeded, Get returns the same position, and the child counts match. For variety I check one child collection through the generic Entities API. I check the other with a direct SQL count against `T_HM_EVALUATE_HAZARD_EMERGENCY_MEASURES`. The Entities check proves the child controller sees the rows. The SQL check proves they sit under the right parent key. The risk case mirrors this: one work-duty row and two equipment rows, verified by SQL counts on `T_HM_EVALUATE_RISK_EQUIPMENT` and `T_HM_EVALUATE_RISK_WORKDUTY` filtered by `EVALUATION_RISK_ID`. Using different counts per collection (2 and 1) means a swapped or merged save would fail instead of coincidentally passing.

One edge case is the Entities assertion for individual measures, which counts all rows in the tenant. It is only safe because the tenant is fresh per test. That is why I create the tenant inside the test instead of sharing one. The foreign measure, post and equipment IDs are random GUIDs. If the save path ever starts validating those references, this test will need real referenced data. Whether that validation exists still needs a look.

For personal approval, I register an "HM100" template with `UserB` as approver. I then save a `HazardRecord` with `PUBLISH = "SaveAndNotify"` and a user row for `Me`. Publishing should create a `T_PF_APPROVE` row for the record. I read its `APPROVE_STATUS` through `Count`, which returns the scalar of a single-value query. It should equal `ApproveStatus.等待审批` cast to long.

Next, calling `PersonalApprove?id=` as `UserB` should return true in Data, and the status should become `审批完毕`. A final call with a random id should return false. That pins down that the endpoint does not report success for a record with no pending approval.

What the tests must pin down, then, is persistence of every child collection under the correct parent, round-tripping of a scalar field, the before-and-after approval status, and the negative result for unknown ids. Whether the approval status enum values match what `Count`'s scalar returns depends on how that column is stored, probably as an integer. I will confirm that against the schema before relying on the cast.